The API import code has collected small bits of clutter. Several variables are declared with a throwaway value, such as an empty string or a new DataTable, and then overwritten on the very next line. In one place a table is built only to be replaced straight away. The explanatory comment on group ordering in the select-string builder also second-guesses itself in mid-sentence. Tidy these spots so the code reads plainly, without changing any request URI, selection string or resulting table.

The select-string builder emits top-level fields first. After them come the accountingInformation, categories, amounts, invoice, additionalInformation and lastUpdated groups. Each group block declares `var selection = "";` and then reassigns it to the group's opening text on the next line, so the first assignment is dead. The comment above the blocks walks through an example with a wrong answer, then says "No" and corrects itself. I am keeping only the correct result, "year,accountingInformation(column1,account),amounts(amount)", and the note that fields keep their first-seen order within a group. Each block will initialise `selection` directly with the group prefix. The loop that appends columns stays as it is.

The same pattern shows up in the sibling API classes, and I am cleaning it up in the same pass. A `new DataTable()` is immediately overwritten by `FlattenJsonToDataTable`. A `requestURI` is set to "" before being assigned from `CreateRequestURIByDate`. An oddly named temporary, `sdfa`, exists only to be copied into `fromDate`. In the ledger import, `SetupDataTable()` builds a table that `ConvertLedgerTransactionsToDataTable` replaces right away; a comment there even admits it. I am also dropping the `(int)` cast on `period` in the `CreateRequestURIByPeriod` call. Before doing that I need to confirm that `period`'s declared type matches the parameter, so the cast really adds nothing and removing it does not alter overload resolution.

None of this should change behaviour, provided `SetupDataTable` has no side effects, and I should check that before removing its calls. A test should pin down the exact select string for mixed-order column lists, including the example in the comment. It should also confirm that the ledger tables keep the same columns after conversion, removal and renaming.